When the tuck step pulls an inner garment inside an outer one, the rim points of the inner garment (hem and sleeve cuffs) always search for the outer layer at least 100 cm away, whatever reach the caller asks for. That wide search can latch rim points onto far-off parts of the outer garment. Callers need to set how far rim points search for each tuck, and when they don't, rim points should use the same reach as every other point.

Right now the per-vertex loop in Prepared picks `reach = _rim[i] ? Math.Max(_reachCm, 100f) : _reachCm`. So a rim vertex never searches less than 100 cm, and nobody can change that. The live plan builder's AddTuck already takes a `rimReachCm` per inner/outer pair, so the value has to get from the tuck entry point into Prepared. The constructor already has a long row of positional arguments, and most call sites don't care about this one. So I'll add an init-only `RimReachCm` property instead of another constructor parameter, and set it with an object initializer where the tuck entry point builds `prep`. That entry point also needs a `rimReachCm` parameter to pass through, and I still need to check every caller of it.

The property defaults to `float.NaN`, which means "unset". When it is unset, a rim vertex uses `_reachCm` like any other vertex. That is a real change: the old 100 cm floor goes away for anyone who doesn't pass a value, so I should check whether other callers relied on it. Non-rim vertices must keep their current behaviour. I keep NaN as the sentinel rather than 0 so that a small or zero rim reach stays a valid choice. Tests should check three cases: a rim vertex with an explicit RimReachCm uses exactly that value, even when it is below `_reachCm`; an unset value falls back to `_reachCm` with no 100 cm floor; and non-rim vertices ignore the property.